When the game runs under a locale that writes decimals with a comma, such as German, the wave generator stops working properly. A level's waves come out wrong or not at all, because generation silently depends on the machine's number format. Generated levels should be the same whatever culture the player's system uses. The tests around generation should also catch this kind of failure. They should cover how a mode's weight is summed, what happens when a mode has waves but no level file, and the evaluator's game-specific functions, so later changes can't quietly break them.

In GameGenerator, each social group's weight is turned into an expression string and later handed to the Evaluator. It is built with String.Format("({0}) * {1}", scoialGroup.Value, relation), where relation comes from socialGroup.relationship. That call uses the current culture. Under de-DE a relation of 0.5 is written as "0,5", so the expression reads "(…) * 0,5". To the NCalc-based Evaluator, a comma is an argument separator, not a decimal point, so the expression no longer means what the generator intended.

I can't fix this on the reading side. Once the comma is in the string, "0,5" is ambiguous, and no parser setting can tell it apart from two arguments. So the string has to be written in a culture-neutral form from the start.

One option is to force CurrentCulture to invariant when the game starts. I'd rather not, because that changes how numbers are shown to the player everywhere. It also only helps if nothing resets the culture later. Another option is calling ToString(CultureInfo.InvariantCulture) on relation alone. Instead I'll pass CultureInfo.InvariantCulture as the format provider to the String.Format call itself. That covers both placeholders, so scoialGroup.Value is formatted invariantly too if it turns out to be numeric rather than a string expression. Other places that build expression text from numbers probably have the same flaw and still need a look. This spot is the one I know feeds relations into the Evaluator.

The regression test restarts TheGame and switches CultureInfo.CurrentCulture to de-DE. It then generates Level_2_1 mode 1 and asserts that it has 3 waves. The original culture must be restored in a finally block, otherwise a failing assertion would leave every later test running under German formatting.

While I'm in GeneratorTests, I want to pin down neighbouring behaviour the briefing relies on. First, getModeWeight("Level_2_1", 3) should equal 180 + 300 + 420 + 540, the sum of the mode's waves in its two-digit folder. Second, mode 4 of Level_2_1 has waves but no level file. For it, generateLevel should return null and log "Can't get the level description!". I'll capture that log through Application.logMessageReceived and unsubscribe in a finally block. Third, the level files' priorities are expressions that mix game functions registered through addFunction with NCalc built-ins like Max. A direct Evaluator test with "twice", "half" and Max over waveIndex 3 and wavesCount 5 should give 6 + 2.5 + 5.

The existing briefing test only wraps menu.OpenBriefing in Errors. Errors logged while the profile is set up, during Frames.Run(2), in the second OpenBriefing or in the Tap are therefore missed. I'll move the whole body, assertions included, inside the Errors lambda and assert the list is empty afterwards. That way any error logged anywhere in the scenario fails the test. I'll also fetch the UIButton once instead of calling GetComponent at each OpenBriefing, and parent it directly to a freshly made "Level_2_1" object. The comment will say the button's parent is named after the level, since that is how the briefing finds it. The expected icons and enabled states stay as they are: Easy, Hard, then three Locks, and Hardcore unlocked after a star on Level_1_3.